The guide number parsing in the assessment mappers is inconsistent. Paint items use Convert.ToInt32, labour uses Convert.ToInt16, and parts use int.Parse, so the same guide number input can behave differently or fail depending on which mapper handles it. All mappers should convert guide numbers the same way.

In the paint mapper, three places build a Paint item and set GuideNumber with Convert.ToInt32(guideNumber). The labour mapper converts the same kind of value with Convert.ToInt16, and the parts mapper uses int.Parse. These behave differently. Convert.ToInt32 turns a null string into 0, int.Parse throws on null, and ToInt16 overflows at a much smaller range. So one guide number can map cleanly in one place and throw in another. The fix is to send every site through one shared ParseInteger helper. Tidying each call separately would just let them drift apart again.

The helper's exact behaviour for null, empty, whitespace and non-numeric input still needs to be checked. Its return type must also fit each GuideNumber property, including the labour one that used to take a 16-bit value. A test should run the same set of inputs through the paint, labour and parts mappers and check they agree. The inputs should include normal digits, padded digits, empty or null strings, and a value above the 16-bit range.